The Ctrl+Enter pager check lives in its own test, which repeats the whole setup of the pager test just before it: starting the form, creating a remote client, hooking its incoming-message event, opening the pager window. I want that check folded into the existing pager test so the suite has less duplicated setup. It must still prove that Ctrl+Enter sends exactly what was typed, without the trailing line break.

The pager test before it already has a remote client `r`, an open `pager`, and a `received` value set by the remote's incoming-message handler. It sends "Hello", checks the conversation list and the cleared message box, and then has `r` send "Hi there" back to the form. PagerCtrlEnterSendsWhatWasTyped builds all of that again: Start, NewRemote, AddHandler on OnPIMIncomingMessage, setting TbSipUri, clicking BtnPager, and looking up the PagerForm with Single(). Then it only sets the message text to "hello" plus a line feed, calls TbMessage_KeyUp with Control plus Enter, waits for `received`, and asserts the result. I can do those steps inside the existing test and delete the separate one.

The order matters. `received` probably still holds "Hello" from the first send, so I have to set it back to Nothing first, or the wait could pass straight away on the old value. I also put the Ctrl+Enter step before the remote sends "Hi there", so the incoming message and its lookup of open PagerForm windows stay last and don't get mixed up with the keypress. The test must still wait for `received` and assert that it equals "hello" with no line feed.